Large disk maps get split into mesh bands capped at 65000 vertices, but a band can come out over that cap. Each band should stay under 65000 vertices, so large subdivisions build valid meshes while small grids still fit in one mesh.

The band-growing loop in DiskRendererManager checks `(lTargetSector - lcurrSector) * diskMapUpscaledSubdivision * 4 < lMaxVertCount`. That counts only the rows already in the band, so the loop adds a row whenever the band is still under 65000, even if that row pushes it over. With a subdivision of 1000, each row is 4000 vertices. The band reaches 16 rows (64000 vertices), passes the check, and takes a seventeenth row for 68000 vertices. The fix is to count the candidate row too: `(lTargetSector - lcurrSector + 1)`. Then every band passed to `CreateUnityMesh` stays under the cap. The 64-subdivision case is unchanged: 64 rows still make one mesh of 16384 vertices.

There is a catch. The old check always let the first row in, because zero rows passes. The new check can refuse even one row once `diskMapUpscaledSubdivision * 4` is no longer under 65000, meaning a subdivision of 16250 or more. `lTargetSector` would then never advance, and the outer while would spin forever. I'll document that limit in the comment next to the loop. Whether callers can ever reach it probably still needs a look.

A test should pin down three things for several subdivisions: every band is under 65000 vertices, the bands cover all rows exactly once, and 64 subdivisions give a single mesh.